Sprites drawn from images whose size is not the same as the texture actually uploaded to OpenGL come out wrong. The sampled area is stretched or shifted and can take in the padding, not just the requested source rectangle. A sprite should show exactly the pixels of its copy rectangle, whatever the image's dimensions, so that drawn output matches the source image.

The sprite constructor turns the pixel copy rectangle into 0..1 texture coordinates by dividing by texture.Width and texture.Height, the image's own size. But the texture given to OpenGL is padded, so its real size is TextureWidth by TextureHeight. The normalisation has to use the uploaded size. Otherwise u and v come out too large whenever padding exists, and the quad samples past the image's real content. Leaving the divisors alone and scaling afterwards is the other option the code suggests, but it adds a second place that depends on the padding. Dividing directly by the padded dimensions keeps the comment's example true: X=32, Width=32 on a 128-wide texture still gives u from 0.25 to 0.5.

Probably, when the image already matches its uploaded size, nothing changes. The later step that scales only the right and bottom coordinates stays as it is. A test should upload a non-power-of-two image with distinct coloured regions, draw a sprite from a sub-rectangle into a real context, and read back pixels. The check is that only that region's colours appear and nothing from the padding or the neighbouring pixels.